When the TCP connection starts, the server sends its public key immediately. Today, Reset listeners, which start a fresh key negotiation, can still be running when that first message arrives, so the key can be lost or handled against stale state. Start should ensure Reset listeners have completed before anything is read.

Right now Start sets IsSecure to false and then fires Reset as fire-and-forget, using Task.Run around Utilities.RaiseEventOnNewThread. The comment there says Start does not wait. By that point the connection has already been created and opened. Since the server speaks first with its public key, the link can pass that message on before the Reset listeners have cleared the old negotiation and set up a new one. The key may then be dropped or applied to stale state. It is a plain race.

I am moving the raise to the top of the try block and awaiting Utilities.RaiseEvent there, before _connection is built. Just awaiting the existing Task.Run call in its current spot would not be enough, because it comes after the link is open. If a listener throws, the exception now lands in Start's try, so the existing catch handling still needs a check. Reset also now fires before IsSecure is set to false, which listeners should probably not depend on. A test should hold a Reset listener open and confirm no incoming data is delivered until it finishes.